The CN6xx configuration view does not work against a multi-drop Modbus RTU bus. The proxy is never told the device's bus address, so requests may not reach the intended controller. Zone temperature reads and temperature channel typing also need to follow the current register and measurement-type naming. This lets zone readings come from the right device and be labelled correctly.

Right now the proxy is created from ds.CommParams and then given a ModbusRTUEncoder and a ModbusRTUFrameAssembler, but nothing sets its BusAddress. On RTU every frame carries a slave address, so requests probably go out with a default address rather than the one the user configured. The fix is to copy ds.CommParams.EndPointAddress into Proxy.BusAddress right after construction, before the encoder and assembler are attached and before any read. I'm assigning it explicitly here rather than hoping the proxy constructor picks it up from the params, because the constructor clearly doesn't do that today.

The zone loop reads each enabled channel's float at a base register plus i * 2. That base is now named CN6xxCurrTempRegisters.ZONE1, not CURRENT_TEMP_1, and the measurement type is MeasurementTypes.Temperature, not Temp, so I'll update both references and keep the offset arithmetic as it is. I still need to look for other users of the old names. A test should check that reads use the configured slave address and that zone N reads ZONE1 + (N−1)·2 and is typed Temperature for RTD sensors.